The four category text boxes on the main tab are named cat1 through cat4. Nothing in those names says which category each one holds, yet the code fills them from separate lookup tables for main, mode, overlay and power. Writing the XML class element and picking the mode for the score breakdown both depend on knowing which box is which. That is easy to get wrong and hard to review. The boxes should have names that say what they contain. Their layout, tab order, disabled state and runtime behaviour must stay exactly as they are.

Right now the designer file declares four TextBox fields, cat1 to cat4. Each is disabled, 185 by 20, at x 139, and stacked at y 218, 250, 279 and 306 with TabIndex 22 to 25. The form logic decides what goes in them. When the ID message is parsed, cat2 gets modeCat[subchunks[11]], cat1 gets mainCat[subchunks[12]], cat4 gets overlayCat[subchunks[13]] and cat3 gets powerCat[subchunks[14]]. The XML writer then reads them back out of order: cat3 for the "power" attribute, cat1 for "ops" and cat2 for "mode". The score breakdown code compares cat2.Text to "MIXED" and otherwise uses it as the mode. The meaning of each box is real but implicit, and a reader has to cross-reference the parse code to learn it.

The fix is to rename each control after the lookup table that fills it. cat1 becomes mainCatTxt, cat2 becomes modeCatTxt, cat3 becomes powerCatTxt and cat4 becomes overlayCatTxt. The Txt suffix matches the existing contestTxt and scoreTxt fields. I considered collapsing the four boxes into an array or a dictionary keyed by category. But the designer serializes individual fields, and the tests fetch controls by field name through reflection. Separate, well-named fields are the least disruptive choice and keep the designer working.

In the designer file the rename touches four places for each control: the construction in InitializeComponent, the tabPage1.Controls.Add calls, the property block including the comment header and the Name string, and the private field declarations at the bottom. The Name property should follow the field name so the two don't disagree. Location, Size, Enabled and TabIndex stay the same, and so does the order of the Controls.Add calls, so the visual layout and tab order are unchanged. The only thing that changes at runtime is the Control.Name string. I should probably check that nothing finds these controls by name, through Controls.Find or similar; that still needs a look.

The renamed fields have to be used wherever the old ones were. That means the XML class element writer, the two mode checks in the score breakdown that test for "MIXED", and the four assignments in the ID parser. I need to keep each mapping exact. "power" must read the power box, "ops" the main box, and "mode" the mode box. Swapping any of them would quietly produce wrong XML, and the compiler would not notice, because all four are TextBoxes.

The tests find controls with Field<TextBox>("cat1") and Field<TextBox>("cat2"). Those lookups are string-based, so they will not fail to compile. Instead they would find no field at runtime and break the test. They need to switch to "mainCatTxt" and "modeCatTxt". A repo-wide search for the old identifiers, including inside string literals, should turn up anything else.

The existing tests already cover the behaviour. After an ID message, the main category box should read "MULTI-ONE" or "SINGLE-OP", and the band combo should lock to "ALL" for multi-op. For a contest without a trailing dash, the mode box should read "SSB" and contestTxt "RDXC". If those pass with the new field names, the rename has kept the mapping intact. A useful extra test would check that the XML class attributes ops, mode and power come from the right boxes, so a future swap gets caught.